The border pop-up forms all build the same cached file name for a converted border image: the selected style text, an underscore, then the border width. Each form, and sometimes each method, stores it in a differently named local: strImageLen, strSelImagePath, fileN, concernImage, pathMul. Several of these names are misleading, because the value is neither a length nor a full path. That makes the duplicated caching logic harder to read and compare across forms. I want every site to use one consistent, descriptive name, with no change in behaviour.

Each border form in LedshowYQ.PopView handles a border image the same way. It concatenates borderStyleCmb.Text, "_" and selectBroderUnit.border_w. It checks whether image\border\convert\M plus that value exists under AppDomain.CurrentDomain.BaseDirectory. If the file is missing, it calls FormPublicMethod.OnConvertPicture with a size of 64 by border_w and saves the result. It then passes the cached path to LedScreen.SetBolder, or assigns it to a path variable. The comments say that style "3" at width 4 becomes "M3_4".

In this file the fragment holding that value is called strImageLen in three places and strSelImagePath in one. The other forms call it fileN, concernImage and pathMul. None of these names says what the value is: a file name for the converted cache, without directory or prefix. strImageLen suggests a length. strSelImagePath and pathMul suggest a path. Readers comparing the forms have to check each time that these differently named variables hold the same thing.

I am renaming the local to convertedName at every site in this file and in the sibling forms, so the same name appears wherever the same expression is built. I am not pulling the expression into a shared helper or constant, although the duplication invites it. That would change call structure across many forms and mix a refactor into what should be a purely textual rename. Keeping it a local-variable rename means each method's logic, including its disposal of the bitmap and its SetBolder call, stays exactly as it is. Consolidating into a helper can come later, once the names make the copies easy to compare.

The main risk is scope. C# rejects a local whose name clashes with another local in an enclosing or nested scope of the same method. I need to check every enclosing method for an existing convertedName before renaming. This matters most where the declaration sits inside an if block or a try region, as in the preview form. I also need to update every use of the old name in each scope: the File.Exists check, the Save call, the SetBolder call, and the assignment to strImageFile, openPath, posterAbsoluteFilename or path. A missed use would fail to compile rather than misbehave, which makes mistakes easy to catch. In this file, strImageFile is first set to the unconverted source path and then overwritten with the converted path. I leave that as it is, because only the fragment's name changes.

The other forms carry the same pattern and get the same rename. Further files in the project probably repeat it under yet other names. Those still need a search for the borderStyleCmb.Text + "_" + border_w expression, so that the naming ends up uniform and not only partly so. The existing comments describing the M<style>_<width> cache layout stay accurate and need no edits.

Since behaviour must not change, the useful check is that the computed cache path is identical before and after. A test could select a style and width and assert that the path handed to SetBolder ends in convert\M followed by style, underscore and width, for example M3_4. It could also assert that an existing cached file is reused rather than regenerated. Beyond that, a clean build across all touched forms is the main signal that no reference was missed.